The Alarms and Events argument classes fail to build against the current base library. They construct the server descriptor with an explicit OPC specification argument that the machine-name/server-class constructor no longer takes. Convenience constructors for OPC Classic servers should compile and work again, without changing their meaning.

In this class, the convenience constructor builds its ServerDescriptor from machineName and serverClass and also passes OpcSpecification.Classic. The two-argument ServerDescriptor(machineName, serverClass) form already describes a Classic server, so the third argument is what breaks the build. The fix is to drop that argument. I also add the BriviNex.BaseLib.OperationModel using, since the sibling files now rely on that namespace, and this file probably does too. I don't want to bring back a three-argument overload, because a machine name plus a server class is inherently Classic.

The long comment names OpcSpecification.Classic, so I reword it to say the server is always an OPC Classic one. Its point stays the same: null arguments reach ServerDescriptor and AENodeDescriptor.FromQualifiedName before the explicit ArgumentNullException checks run. A test should check that the resulting descriptor keeps the given machine name and server class, and that null inputs still throw.